The award-list refresh in the daily task award panel is hard to read. Locals are called `array`, `num` and `component`, which say nothing about what they hold. The loop bound is also cached in a separate variable for no clear reason. The code should read plainly, and its behaviour must stay exactly as it is. The same kind of vague naming appears in the family position row item.

Today the panel frees the pooled children under `scrollView`. It then copies `award.astAward` into a local named `array`, caches its `Length` in `num`, and loops over the entries. For each entry that is non-null with a non-zero `dwType` of a handled type, it builds a `BaseGoods`. When one results, it pulls a pooled prefab by `mPrefabID` and takes its `UIDailyTaskAwardListItem` into a local named `component`, then calls `Refresh` on it if that isn't null. The logic is fine; only the names are generic.

I'll rename the locals to `awardItems` and `listItem` and compare against `awardItems.Length` directly, so the extra count variable goes away. The array isn't modified inside the loop, so reading its length on each pass gives the same iterations as before. I'm keeping the null checks, the type-0 skip and the pooling calls untouched, so the set of rows produced is unchanged. Alongside this, the `Init` parameter in `UIFamilySetPositionBoxItem` goes from `num` to `positionNum` for the same reason. There's nothing new to test beyond confirming the award list still shows the same rows as before.